Two Point instances that Equals treats as the same, because they fall within tolerance, can still produce different hash codes. When such points are used as Dictionary keys, lookups miss and near-duplicate entries pile up. Equal points need to hash alike so that Dictionary behaviour stays correct.

Today GetHashCode mixes xData.data, yData.data and zData.data into a seed of 13, multiplying by 7 at each step, while Equals compares with a tolerance. The existing comment already concedes that two points within tolerance but rounded differently can be equal yet hash differently. That breaks the contract that equal objects must share a hash, and a Dictionary will place them in different buckets and never call Equals between them. Rounding coarser or bucketing on a grid does not fix this. Tolerance-based equality is not transitive, and any cell boundary still separates two points that sit close to it on either side.

So I am returning a constant, 13, for every point and leaving all separation to Equals. The cost is that Dictionary and HashSet lookups become linear scans. For the probably modest key counts here, I accept that in exchange for correctness. I am rewriting the doc comment to explain the choice and updating the class summary, which currently says each point stores its own unique hash. A test should build two points that are within tolerance but round differently, assert that Equals is true and the hash codes match, and check that a Dictionary lookup with one finds the entry stored under the other.